When a write to a scale fails during the cyclic pass, the failure log mb.log keeps only the latest message, because each entry overwrites the file. The viewer that gets replaced after the failure is also never released. Earlier failures should stay in the log, and the replaced viewer should be disposed.

Right now, in the cyclic loop, an exception on one scale does two things. It calls WriteCyclicLog with the scale index and message. Then it assigns a fresh viewer from getRvCycle() to rvCycle, and the old one is just dropped without Dispose. That probably leaks whatever resources the viewer holds every time a write fails. WriteCyclicLog opens the file with File.CreateText, which truncates it, so a series of failures across scales leaves only the last line.

I'll call rvCycle.Dispose() before reassigning. That frees the old viewer exactly once, only after it has already failed. I'm not rebuilding the viewer per scale. For the log I'll switch to File.AppendText, which creates mb.log when it's missing and otherwise adds to the end. The format "timestamp scale message" stays the same. Separately, the socket client now reports ConnErr on a zero-byte read or a SocketException, so more failures probably end up logged. That makes an appending log matter more. A test should write two failures and find both lines in order.